The Loadout feature's code is cluttered with redundant casts when it checks Unity objects for liveness: a cast through UnityEngine.Object to bool, and a bool cast on StatsManager.instance. These make the checks harder to read and should be written as plain Unity truthiness checks, with no change in behaviour.

In Find, the predicate first casts each item to UnityEngine.Object and then to bool before calling GameAccess.IsNamed. In the ItemManager Postfix, StatsManager.instance is cast to bool. Both casts are noise: Unity objects already convert implicitly to bool through UnityEngine.Object's own operator. That operator is what treats destroyed objects as false, so writing `item && ...` still calls the same operator. The destroyed-but-not-null case is handled exactly as before.

Other files in this cleanup also drop redundant qualifiers and casts, and call accessor delegates directly instead of through .Invoke. So I am matching the same style here rather than adding a helper such as an IsAlive extension. Nothing else in this file needs to change. There is no new behaviour to test; a check that Find skips destroyed items and returns a match by name would confirm nothing regressed.